In the arm-reach code that places a clone's hands on the orb, the local names mislead. The vector called `up` is actually the transform's right axis, and `go` and `on` say nothing about what they hold. Rename them so the hand-placement maths reads correctly, with no change in behaviour.

Before the per-side loop, the code takes `transform.right` and stores it in a variable named `up`. It then builds a ±1 multiplier called `go`, and a target point `on` from `last`, the side offset `apart` and `away * shortOf`. That point and a hint direction of `Vector3.down + up * (go * 0.7f)` go to `ArmReach.Reach`. Because the name `up` sits next to the real `Vector3.down`, the hint looks as if it mixes two vertical axes when it actually leans the elbow sideways. I'm renaming to `right`, `sideSign` and `grip`, which match the nearby comment about each hand sitting to its side of the orb.

This is a pure rename. The arithmetic, the 0.7 factor, the null checks and the Lerp by `weight` all stay as they are, so hand positions must not move at any weight. The other renames in the project follow the same idea and have no effect here. I only need to confirm that every use of the old names in and just before the loop is replaced, so that nothing else shadows or refers to them.